Several level triggers (end point, coin, checkpoint) each repeat the same test of whether the bike touched them while the attempt still runs. These copies can drift apart, so we want one shared rule. The rider animation's unused crash flag and its reset on retry should also go.

Today EndPoint, Coin and CheckPoint each open OnTriggerEnter with the same two early returns. The first rejects anything not on the "motor" layer. The second bails out when GameData.isFail or GameData.isOver is set. Only after that does each apply its own rule. I want that shared condition on CT_Game, which every trigger already holds as ct_game, next to getRunTime. Each caller then reads as one positive condition: the bike is racing, plus its own extra test. CheckPoint's test stays index > checkPointMaxIndex.

Coin's check on GamingStorageData.pickUpCoin[index] does not belong to the shared rule. It probably belongs inside pickUpCoin, and I need to confirm that before dropping it from Coin. Otherwise a coin could be collected twice. In the same reset path, CT_BikerAnimation.isOver is never read, so I drop the flag and its reset(), and the retry reset no longer calls it. Tests should pin that a non-motor collider triggers nothing. Nothing fires once the attempt has failed or finished. A repeat coin is not counted again, and an earlier checkpoint is ignored.